The code that builds the grid in GridSymbolLocationController uses local variables named `gameObject` and `gameObject2` for the objects it instantiates. These names are unclear. `gameObject` also shares its name with the inherited Unity property, so readers can mistake the local for the controller's own object. The same naming shows up in several other controllers and managers. The goal is to give these locals names that describe what each instance is, such as a grid cell or an answer button, while behaviour stays exactly the same. Clearer names make the setup code easier to read and safer to change.

In the grid setup, the nested loop over rows and `columns` instantiates `cellPrefab.gameObject` into a local named `gameObject`. For each position it calls `GridSymbolCell.CreateCell`, passing the sprite when `sprites` has that position and null when it does not. It then parents the cell under `cellsParent` and resets its scale. A second loop, up to `mAnswerCount`, instantiates `answerPrefab.gameObject` under `answersParent` into `gameObject2`, recolours its `Image` through `ManagerAnswerButton.ChangeColorAnswer`, calls `CreateAnswer`, and resets its scale. A local called `gameObject` hides the inherited `gameObject` member inside the first loop, which is where confusion about "which object" comes from. The numbered suffix on the second local tells the reader nothing.

I will rename the first local to `cell` and the second to `answer`, matching the prefab each one comes from. This is a pure rename. Every call, argument, parent and scale stays the same, so behaviour does not change. I considered restructuring, for example fetching `GridSymbolCell` once and reusing it for both `CreateCell` branches. I chose not to, so this change stays a naming change and is easy to review. I will check that no other local in the method is already called `cell` or `answer`, because a clash would either fail to compile or change meaning.

The same rename applies to the sibling files that follow this pattern: `question` and `correct` in `GenerateType`, `answer` in `ShortClickCorrectAnswer`, `box` in the Harakat controllers, `draggedItem` in `DragDropSlot`, and `question` in `HarakatTypeManager`. There is no new logic to test. A build plus one pass through the grid question, confirming that cells and answer buttons appear, are parented and coloured as before, is enough.